The tree-building code names the local that holds a point's ID `piontId`, which is a misspelling. The point dialogs also use vague or misleading names such as `udt`, `bldgID` and `msg`. Clean these up so the names say what they hold and are easier to read and search, with no change in behaviour.

In the tree-building loop, each point node takes its `PointID` into a local spelled `piontId`. It is then compared with `selectPointID` to decide whether `treeView1.SelectedNode` should be that node. The misspelling is harmless at runtime, but a search for "pointId" misses it. I'm renaming it to `pointId`. The comparison and the selection logic stay exactly as they are.

This is part of a wider naming pass over the point code. In the add and edit point dialogs, `udt` becomes `point`. `bldgID` becomes `machineID`, because it is the selected node's object ID and points sit under machines. The caught exception becomes `ex`. In the add dialog, the literal 36 becomes a named maximum. I still need to confirm that constant is defined with the same value in that class, and that the edit dialog's renamed `pointNum` out-parameter really carries an image index. Nothing should change behaviour, so the check is just that it compiles and that the saved point is still reselected when the tree is rebuilt.